Typing in the search bar on the product video page doesn't filter anything. It opens a video page as if a product had been tapped. Users need the search text to narrow the product list, matching on item code and item name regardless of case, so they can find a video quickly.

Right now TxtSearch_TextChanged casts its sender to a StackLayout and pushes a VideoPage using that layout's ClassId. That looks like code copied from the product tap handler. When the event comes from the SearchBar, the cast fails, and at best every keystroke would navigate somewhere. The handler should instead cast the sender to a SearchBar and reset ProductList.ItemsSource to a filtered view of m_viewModel.ProductVideoList. This needs System.Linq.

I'll build the matching key by joining Itm_cd and Itm_nm with a space, lowercasing it, and checking whether it contains the trimmed, lowercased search text. Text can be null when the bar is cleared, so I'll fall back to an empty string. An empty query matches everything and the full list comes back.

Filtering in the view is simpler than adding a filtered collection to the view model. The cost is that ItemsSource no longer points at the original collection. Itm_cd or Itm_nm being null is harmless, since null concatenates as an empty string.

Tests should check that clearing the bar restores the full list, that a partial code or name matches whatever its case, and that surrounding whitespace is ignored.